Reading a signed tiny-int column through the ADO data reader fails. GetInt16 throws InvalidCastException because the value arrives boxed as sbyte, and GetByte treats the wrong tiny-int type as its fast path. Both accessors should return correct values for signed and unsigned tiny-int columns.

In GetInt16, adSmallInt and adTinyInt share one branch that unboxes get_Collect(i) straight to short. The existing comment already notes that a tiny-int field reports as sbyte. A boxed sbyte cannot be unboxed to short, so every tiny-int read throws InvalidCastException. I am splitting the case. adSmallInt keeps the direct unbox, since its value is boxed as short. adTinyInt goes through Convert.ToInt16, which widens an sbyte without loss, negative values included. GetByte has the matching mistake. It only calls Convert.ToByte when the type is not adTinyInt, and the branch it falls into otherwise probably assumes a boxed byte. Signed tiny-int is not a byte, but adUnsignedTinyInt is, so that comparison should check adUnsignedTinyInt.

Once that changes, a signed tiny-int read through GetByte goes through Convert.ToByte. That works for values from 0 to 127, and a negative value probably raises an overflow, which seems the right outcome. Tests should cover GetInt16 on a tiny-int column holding a positive value and a negative value. They should cover GetByte on an unsigned tiny-int column, and GetByte on a signed tiny-int column with a non-negative value. They should also check that small-int reads through GetInt16 still work.